The tree tests in BatchImport.Tests open the form twice, once to check node text, expansion and selection and once more to check the root, child and orphan rules. Each load is slow and sets up the same data. I want these merged into a single test that still checks every rule, so the suite runs faster without losing any coverage.

Right now there are two facts that each create a TargetFrm and call Load(frm) on it. The first checks that node 8004 sits under 8003 under 8001 with the text "测试图纸组", that 8001 is expanded, and that selecting the grandchild records "测试图纸组 8004" in picked. The second, TreeRules_RootsHaveParentZero_ChildrenSitUnderTheirParent_OrphansAreLeftOut, loads the same tree again. It checks that the roots starting with "800" are exactly 8001 and 8002, that 8001's only child is 8003, that 8002 has no children, and that 8005 is found nowhere. Both run against the same loaded tree, so the second form load buys nothing.

I'll move the root, child and orphan assertions into the first test and put the test's old name into a comment. I'll also inline the temporary mine array. Order matters here. Setting SelectedNode fires the picked handler and could change the tree's state, for example its expansion. So I'll keep the structure checks before the selection and put the selection and the picked.Last() check at the end. The merged test should still pin down every rule: 8001 and 8002 are the only 800-roots, 8003 is the only child of 8001, 8002 is empty, orphan 8005 is absent, and selecting 8004 reports its text plus its id.